The base engine's footstep handling is thin. Footsteps only reach the post-everything footstep bus through the rest leveler, and there is nothing that isolates and lifts them. Nothing ducks the rest of the mix when guns fire, and nothing cleans wind or ambience and the player's own shot out of the rear channels on 7.1 streams. I want a switchable footstep solver and ducker in every chain, with its own settings and live readouts. It should run before the graphic EQ so that the user's EQ still shapes the result.

Right now the chain building goes compressor, explosion tamer, UI SFX tamer, graphic EQ and then the rest leveler. The leveler creates its own FootstepBypassBus inline from the channel count and sample rate, and it mixes that bus last. The new solver has to write into that same bus, so the bus can no longer be built inside the leveler's initializer. Something earlier has to create it and put it in c.Bypass, and the leveler then just picks up c.Bypass. I'll insert a BuildAtk(c, p) step right after UiSfxTamer and before the Eq. It builds the rear cleaner, the per-band noise reducer and the solver, and it probably creates the bus there. The ordering risk is that BuildAtk has to set c.Bypass before the leveler reads it, or the leveler gets null.

The settings and readouts go in a separate partial of the pipeline, which means Chain becomes a partial class too so it can hold the new stage fields. The apply method that pushes settings to the chain gets an ApplyAtk(c) call at its end, so new values reach a live chain. Tests should check that the leveler's bypass is the same bus instance the solver writes into. They should also check that with the solver disabled the output matches the old chain, and that rear rejection only acts on layouts of 7.1 and wider.